In the check designer, when a check entry is cleared or re-initialised, its file-content, reverse, event-log, command, expected and alternate text fields, and its universal-window option, are left at their old values. A reused slot can then carry stale settings from a previous check into the editor and into saved output. Clearing a check should reset every one of its fields, not just some of them.

Two places in this file reset a slot in MyChecks: one inside a loop over z, and one that clears a single entry. Both null Filename and Foldername and set AlwaysShowExplainButton and LargeWindow to false, but they skip the newer members. Those are FileContent, Reverse, EventlogType, EventlogSeverity, EventlogIds, EventlogTimerange, Command, ExpectedText, AlternateOkText, AlternateErrorText and ShowUniversalWindow. Whatever a slot held before survives the reset. I'll extend both blocks in the same style, setting strings to null and the two bools to false. That matches what is already there, and I won't add a separate reset helper in this change. The field list should be checked against the check type's definition, because any other member that was added later probably needs the same treatment.

Nulling strings matters for readers. The edit window dereferences ExplainText with Replace, and when that throws, an empty catch leaves the remaining fields unfilled. I'm guarding that read with a null check. The other new string reads there and in the save or export code still need a look for the same pattern. A test should fill every field of a slot, clear it, and assert that each one is null or false. It should then open that slot in the edit window and confirm nothing throws.